The generated EventSubscriptionCommunityManagementBulkActionControllerGenerated controller no longer builds. Its partial parts disagree with each other. They name the base class in different ways, and more than one part declares the same private state, such as the current perspective field. The parts also carry long lists of using directives for namespaces they don't use, and at least BaseStateDataContract is now ambiguous. I want the partial class to compile as one consistent type: one base class, each member declared once, and unambiguous type names, with the bulk-action screen behaving as it does today.

This part of the partial class opens with a large block of using directives. Then come a set of private fields: _currentPerspective, _currentInitAction, and a whole family of _activate* values for search parameters (words to search, paging indexes, order param, name, event name, description, job type, begin and end date, state). It also overrides ViewName and ScreenCode, and both return "EventSubscriptionCommunityManagementBulkActionScreen". Other files declare the same partial class. One of them also declares a private _currentPerspective. That makes a duplicate member, and the compiler rejects it as soon as both parts are in one assembly.

The base class is a second problem. This file and one other refer to CommunityManagementControllerBase unqualified. A third part fully qualifies it to the Fenlalio MvcLib controllers namespace, and a fourth qualifies it to AlneDex.Mvc.Community.Events.Controllers.Base. Those are two different types, and a partial class cannot list conflicting base classes. I'll write the base the same way in every part, as the unqualified CommunityManagementControllerBase<...>. That needs a check, though: the using directives in each file have to resolve the name to a single type. The parts import both Fenlalio.CommonLibrary.MvcLib.Controllers and Fenlalio.CommonLibrary.MvcBase.Controllers. Whether the name lands on the intended class, or turns out ambiguous, still needs a look.

For the fields, I'll keep one declaration and delete the others instead of renaming them. A renamed copy would leave two sources of truth for the current perspective, and code in other parts probably reads the field by that exact name. The _activate* fields and _currentInitAction look like leftovers from an activate action that this part no longer uses. Before I delete them I still need to search the remaining partial files for any reads. The ViewName and ScreenCode overrides are riskier. If no other part and no base class supplies a view name, removing them changes which view is rendered. So I have to confirm that another part of the class overrides them, or that the base derives the same value, before I take them out here. If neither does, they stay.

The using cleanup has a real purpose. Several of the namespaces I'm dropping, such as the ECertificate contracts, the certificate client, the ReferenceData MvcLib controllers and the SPGeneration transaction namespaces, can bring in types whose short names collide. BaseStateDataContract is one example: it lives in Fenlalio.CommonLibrary.Services.Contracts.Common, but some other namespace imported here probably defines one too. Trimming unused imports lowers the risk of collisions. The alias, binding BaseStateDataContract explicitly to the Fenlalio contract, settles the one name I know is contested. I'll apply the same trimming to the other partial files, since they carry their own unused lists (export/import, report generator, client scripts and the like).

Edge cases: some of the removed namespaces may still supply extension methods. The Querybuilder Json.Net and jQuery filterbuilder extensions are likely candidates, and their removal shows up only as a missing-method error at the call site. I'll rebuild after each file and restore a using wherever an extension call breaks, rather than keeping the whole list out of caution.

The main test is that the project compiles with every partial part present. Beyond that, a check should pin down three things: the controller resolves to the intended base type, the bulk-action screen still reports the same view name and screen code, and the perspective state is kept between calls exactly as before.